In the MIB browser dialog, switching the search mode between OID and object name crashes when no tree node is selected. The mode switch should work without a selection. When a node is selected, its OID or name should still fill the search box.

Both menu handlers, toolStripMenuItemOid_Click and toolStripMenuItemObjectName_Click, cast treeView.SelectedNode.Tag straight to SnmpOid. Then they copy its Oid or Name into toolStripTextBoxLookFor. The existing comment even says the handler needs a selected node. When nothing is selected, SelectedNode is null and the handler throws before it ever updates toolStripDropDownButton.Text. So the user can't change the mode at all. A node whose Tag is null would also give a null reference on the property access.

I'll take the oid from the selected node only when one exists, and fill the search text only when that oid is non-null. Updating the dropdown text then happens every time. The comment needs rewording so it describes the conditional behavior. With no selection, the current search text stays as it is, which seems right.

A test should switch modes with no selection and check three things: there is no exception, the button text changes, and the search text stays the same. It should also check that with a selection, the text becomes the node's Oid or Name.